Running an external program through ProcessStart can hang when the child writes a lot of output, because its pipe fills while we wait for it to exit. Standard error is also never captured. A timeout also leaves the process running. Output from both streams should be collected reliably, and processes that time out should end.

Right now ProcessStart waits on the process first and reads StandardOutput with ReadToEnd only after WaitForExit returns. If the child fills the stdout pipe buffer, it blocks on the write while we block on the wait, so we deadlock. With a positive _timeout that means waiting _timeout*1000 ms and then reading anyway. With zero or a negative value it means waiting forever. Standard error is redirected, or probably will need to be, but it is never drained, so it can cause the same stall and its text is lost. When WaitForExit times out, its false result is ignored and the child keeps running.

I'll start ReadToEndAsync on both streams before waiting, so the pipes drain while the process runs. Then I collect the results into _standardOutputRead and a _standardErrorRead field. I prefer this to async event handlers because it is the smallest change to the code as it stands. On timeout I call Kill(true) so the process tree ends and the read tasks complete. I still need to check that RedirectStandardError is set in the start info and that _standardErrorRead is declared. A test should run a child that writes more than a pipe buffer to both streams and confirm that it finishes and that both strings are captured. A second test should check that a timed-out child is killed.